The project wizard still depends on the old PWUtil WPF libraries, including the versioned PWUtil.WPF.Zalvaren.V6._0._R1 namespace and several other stale imports. We want to drop those references so the wizard builds against the current utility set. Node-adding and scanning should behave exactly as before. Gateway and device UIs must still open for point-to-point links or a single checked device.

This file imports PWUtil.WPF.Zalvaren.V6._0._R1 and calls PactwareActions.IsPoint2PointConnection(m_AddedNode, out gatewayDTM) in two places. The result decides whether the gateway and device UIs open through IPACTwareUIKernelAction, and gatewayDTM is then null-checked. Once I remove that import, the PactwareActions that resolves takes the gateway node as a ref parameter, not an out one. So both call sites need ref, or the file won't compile. I'm keeping the existing call instead of rewriting the point-to-point check inline, because the helper already holds that logic and the surrounding flow relies on its boolean and the gateway it hands back.

With ref, the variable must be definitely assigned before the call, and the callee may leave it untouched. In the second call site, gatewayDTM is set to null just before the call, so that is fine. In the first, I still need to confirm that gatewayDTM is declared with null, or the compiler will reject it. A stale non-null value there would also wrongly open a gateway UI. The same import cleanup is needed in the other files. A test should check that a point-to-point node gives a non-null gateway and that the false path leaves it null.